The map and shop tests carry their own copies of the steps every test file needs: opening the level map, clicking a button and waiting, checking for a popup's text, and reading a text mesh. Other test files repeat the same helpers with small differences, and each constructor re-registers scenes and resets statics by hand. The tests should use one shared set of steps and one clean-start routine, so the files agree on how a test begins. The repeated "click, expect a popup with this text, press OK" sequence should also read as one step.

Right now this test class defines a private `OpenMap`, `Click`, `Popup` and `Text`. `OpenMap` starts the host on `Scenes.SplashScene` and steps up to 600 frames until `Application.loadedLevel` reaches the menu scene. It then runs 5 frames, clicks "MainMenu_Play" and asserts `LEVEL_SELECTION`. `Click` asserts that `Program.Click` found the button and runs 3 frames. `Popup` checks `IsPopupShown()` and looks for a "Label" draw containing the text. The constructor calls `TestGame.Fresh()`, then sets `InAppPurchase.GetInstance().inAppStatus` to `NONE` and calls `Scenes.RegisterAll()`. The bonus-level tests and the menu tests hold near-identical copies. The bonus copy of `OpenMap` even skips the state assertion, so the copies have already drifted apart.

The fix I want is to make `TestGame` the single home for these steps and expose them to every test file through a global using static. Then `Click`, `OpenMap`, `Popup` and `Text` resolve to the shared versions with no prefix. `TestGame.Fresh()` will also call `Scenes.RegisterAll()`, so the constructor line goes. I also drop the in-app status reset here on the assumption that the clean start covers it. I still need to confirm that `Fresh` or `GoogleIAB.ResetForTest()` really leaves `inAppStatus` at `NONE`. If neither does, the in-app screen could pick up a leftover purchase result and that reset has to move into `Fresh`. Without it, these tests would depend on run order.

One real difference is the entry point. The shared `OpenMap` goes through `OpenMenu`, which starts directly on `Scenes.MenuScene` and runs 5 frames, instead of waiting out the splash. That is faster, and none of these tests asserts anything about the splash. Still, if something the map relies on is only set up during the splash, it would show up here as a failing test. The shared `OpenMap` keeps the `LEVEL_SELECTION` assertion, so that guarantee is not lost.

The using directives for `UnityEngine`, `Utils`, `Xunit`, `Example` and the `State` alias leave this file. That only works if they become project-wide global usings. That belongs in an unrelated shared file that I still need to check, because `State`, `GameObject`, `Assert` and `PlayerPrefs` are all still used below. The local `Game` property stays, since it is used throughout.

For the repeated sequence I add a private `ClickToPopup(button, text)` that clicks, asserts `Popup(text)` and clicks "OK". I keep it local rather than putting it in `TestGame` for now, since this file is the one that repeats it heavily. It replaces each click, assert-popup, OK triple: the locked level2, UNLOCK without enough coins, the story-locked and come-back-tomorrow bonus slots, and the store's failed and successful purchases. Edge cases matter here. After clicking "level1" the popup offering "600 COINS" is answered with "UNLOCK", not "OK", so that stays spelled out. The `1_1` then `OK` and `4_1` then `OK` pairs that assert no text also stay as plain clicks. Folding those in would add assertions the test never made.

What the tests should pin down stays the same. Locked levels and bonus slots refuse with the right message. Unlocking without enough coins leaves `LastUnlockedLevel` at 0. The store keeps 1500 coins after the failed purchases, and the ammo, equipped and coin labels read as before. Every test in the class should still pass once it relies on the shared start and helpers.